The pulse widget never redraws when the home controller reports a new value. Its value-change callback switches on EChanger.Gui, a source that server updates never carry. Server updates should refresh the pulse display and its feedback bar, the way other widgets do.

In pulseMVController's value-change callback, the display branch is keyed on EChanger.Gui and labelled "UI --> Model". That branch sets isFeedbackBarVisible from pulseSender.isWaitingResponse and updates the view from pulseSender.value. Server-originated changes are probably raised with the Eve changer, the same one tuner, slider, shutter, dimmer and the other controllers are being moved to. If so, this branch never runs for them. The Model branch dispatches through _eve and turns the feedback bar on, so the bar could stay up indefinitely and the value would never refresh.

The fix is to key that branch on EChanger.Eve, matching the other controllers, rather than add a second case. I will also fix both comments so the label reads "Eve --> UI" and the Model note says "server update". Any other pulse handlers that use Gui still need a look. A test should raise an Eve change on a pulse node with isWaitingResponse false and value 0, then check that the bar hides and the display updates. It should also check that a Model change still dispatches and shows the bar.